The pass reward status returned by `HxTollgate.getPassRewardStatus()` cannot be read reliably. Looking up one of its per-difficulty flags (easy, normal, hard) by name can fail to find the field or return the wrong value. As a result, callers may show a claimed reward as unclaimed, or the reverse. Each flag should report whether that difficulty's phase appears in `awards`.

`getPassRewardStatus` builds a `haxe.lang.DynamicObject` from four arrays. The third holds the field-name hash keys for the numeric fields, and the fourth holds their values in the same order. Today the keys are listed as 1124895746, 1158164203, 812216871, paired with the easy, hard and normal flags. Each flag is 1 or 0, depending on whether `awards.indexOf` finds the matching `HxTollgateType.SERVER_PHASE_*` value. That key list is not in ascending order. `DynamicObject` probably finds fields by binary search over the hash array, so with an unsorted list a lookup by name can miss or hit the wrong slot. The flag for 812216871, which I take to be the normal field, is the most likely casualty. I should check the lookup routine to confirm it assumes sorted order.

The fix is to sort the keys ascending (812216871, 1124895746, 1158164203) and reorder the values in step. That gives normal, easy, hard, so each hash still pairs with the same difficulty check as before. The flag logic and the empty first two arrays stay the same. A test should give `awards` each combination of the three phases and read all three fields back by name. Each field must match whether its phase is present.